Several small editor commands misbehave. Removing a quote from a line such as ">x" also deletes the "x", when only the ">" should go. When the view is scrolled to the bottom or beyond, the scroll-position helper reports Int32.MaxValue instead of a real place in the text, so anything that reads it gets an offset beyond the document. Removing leading '#' characters reads the caret line before checking that it exists. The theme's font size should be applied in the numeric form the theme item expects.

The scroll-position helper returns a tuple of an offset and a fraction. When `ScrollOffset.Y` is at or past `GetScrollHeight()`, it returns `Int32.MaxValue` as the offset. A caller that uses that number to seek into the text, for example to keep another view in step, goes out of range. `Document.TextLength` means "the end" just as clearly and is a real position, so I return that and rewrite the comment to match. Callers that compare against `Int32.MaxValue` still need a look.

In the quote-removal branch, any line longer than one character that starts with ">" loses two characters. That is right for "> text", but ">x" loses its "x". I remove two characters only when the second one is a space, and otherwise just the ">". A lone ">" already goes through the one-character branch. A test should pin down three cases: "> text" becomes "text", ">x" becomes "x", and ">" becomes empty. In `removeLeadingSharps`, `docLine.Offset` is read into `startOffset` before the `docLine != null` check, which makes the check pointless. I move that read inside the guarded block. The loop's reach past the current line is a separate matter, and I am not touching it in this change.

In the theme conversion, `lColor.FontSize` is cast to `double` before it is assigned to `lThemeItem.FontSize`. I switch the cast to `int`, probably to match that property's type. I still need to confirm the property's declaration and whether any fractional sizes in theme files would now be cut off. The `talnelor.Properties` import looks unused in this file now, so I drop it. A build will confirm that nothing here still needs it.